The shaping-filter coefficient accessors in the Dooku1 algorithm call the blackboard GetValue/SetValue helpers through extension syntax. That binding is probably no longer unambiguous, so the calls may fail to compile or hit the wrong helper. Reading and storing "ShapingFilterCoefficients" must keep working exactly as before.

Today GetShapingFilterCoefficients and SetShapingFilterCoefficients call blackboardProperties.GetValue<ShapingCoefficients[]> and SetValue<ShapingCoefficients[]> as extension methods on the ReadOnlyDictionary<string, BlackboardProperty>. Extension lookup depends on which namespaces are imported. If another static class in scope also offers a GetValue or SetValue that fits this receiver, the compiler either reports an ambiguous call or binds to a helper I don't intend. Calling BlackboardPropertyExtension.GetValue and SetValue directly, with the dictionary as the first argument, pins the target no matter what else is imported. I could drop or rename the other using instead, but other code in this file may still need it, so the explicit static call is the narrower fix.

The key string "ShapingFilterCoefficients" and the generic argument stay the same, so behaviour should not change. Other accessors written in the same extension style probably face the same clash and still need a look. A test should set a coefficient array, read it back, and check that the same array comes out.